Right-clicking a VPN terminal in the tree menu only refreshes the information area, exactly like a left click. Operators have no way to reach the factory on-site (local) network line settings for that terminal from the tree. Right-clicking a terminal should bring up that settings menu for the clicked terminal.

Today the tree's mouse handler calls showInformation(tvMenu.SelectedNode, true) in both branches, so a right click on a node whose Tag is a clsVpnTermInfo behaves the same as a left click. The else-if branch that catches right clicks on terminals already exists but does nothing extra. That makes it the natural place to hook in the local network context menu, ctmsLocalNetwork. It is better than attaching a ContextMenuStrip to the whole TreeView, because that would pop up on non-terminal nodes too. I keep the showInformation call first so the information area still updates, then open the menu at e.Location relative to tvMenu.

The menu items need to know which terminal they act on. So I store tvMenu.SelectedNode.Tag, the terminal info, in ctmsLocalNetwork.Tag before showing it. The item handlers still need a look to be sure they read that Tag. They probably rely on UserContext.LocalNetworkRoot, which is now loaded at login. The comment above the condition must change, since the claim that both clicks behave the same will no longer hold. A test should check three things: a right click on a terminal opens the menu with the right Tag; a left click on a terminal does not; a right click on a non-terminal node does not.